A few local variables in the Main game script have names that hide what they hold. In the scoring code, the number of popped blocks is called `countb` and the randomly chosen spark effect is called `fp`. In `startNew`, the value read from the "stage" preference is stored in `state`, so the code seems to talk about a game state rather than the level number. Rename these so that each one says what it is. Behaviour must stay exactly the same, with no change to scoring, spark choice, stone placement or the stage-2 info popup.

In the pop branch, where `lst.Count >= 2`, the block count goes into `countb`. It is compared against 12, 9 and 6 to set `jiesuan`, the points per block. Right after that, `UnityEngine.Random.Range(0,3)` goes into `fp` to pick which of Spark1, Spark2 or Spark3 to activate. In `startNew`, `PlayerPrefs.GetInt("stage")` is read into `state`. That value sets `maxStone` to twice its value, blocks stone placement when it equals 1, and fires the slime info popup when it equals 2 and "showStage2Info" is still 0. Nothing here is broken. The names just make the code harder to follow, and `state` is the worst of them because the preference key itself says "stage".

I'm choosing `blockCount`, `spark` and `stage`. They describe the values directly and fit the existing comments, which already talk about blocks and sparks. The comment "first game when state = 1 no stone" should also say `stage`, so it matches the code. I am not doing any wider cleanup. `jiesuan` and the Chinese comments stay as they are, and so does `_score += jiesuan * lst.Count`, which still uses `lst.Count` directly rather than the new local. Mixing a restructure into a pure rename would make it harder to check.

Every variable here is a method-local, so the renames can't reach any other file. I still need to check that `stage` doesn't collide with another local or a field in `startNew`. If a field named `stage` exists, the local would shadow it, and any later reference in that method would silently change meaning. The same check applies to `spark` and `blockCount` in the scoring method. The "stage" PlayerPrefs key string must not change, because saved data depends on it.

There is no new behaviour to test, so the job of a test is to show that nothing moved. It should check that popping 7 blocks still gives 35 points, that 4 blocks still give 40, and that 12 or more still score 20 per block. It should also check that stage 1 boards contain no stones, that a later stage places at most twice the stage number of stones, and that the stage-2 popup still appears only once.